The share button on the main menu opens Android's share sheet, but the intent carries no text. Whatever app the player picks gets an empty message. Sharing should include the game's Play Store page as the text, so friends who receive it can find the game. The main menu test's expected intent description should be updated to include that text.

Right now `shareText` builds an `android.content.Intent` through JNI, sets the action to `ACTION_SEND` and the type to `text/plain`, then passes it to `startActivity` on Unity's `currentActivity`. No `EXTRA_TEXT` is ever set, so the share targets get nothing to post. The fix is to call `putExtra` with `EXTRA_TEXT`, read from the Intent class like `ACTION_SEND` is, and the store URL as the value. This extra belongs on the intent itself. Prepending text elsewhere isn't an option, because the share sheet only ever sees the intent's extras. The doc comment currently says no text extra is set, so I'll reword it.

While I'm here, none of the JNI wrappers are disposed. That covers the class and object handles, and also the `AndroidJavaObject` that each `Call<AndroidJavaObject>` returns from the intent's builder-style setters. Those leak local/global refs every time the button is pressed. I'll use `using` declarations for the four locals and `.Dispose()` the returned values. I should check the project's C# language level, since it needs to accept `using` declarations. The method still only works on a device. The main menu test in the test project checks the exact logged `startActivity` string, so its expectation has to gain the `putExtra(android.content.Intent.EXTRA_TEXT, <url>)` entry after `setType`. That pins the order and the exact URL.